The command trigger control uses names that do not say clearly what each task does. The task types are called Application, Sound, Arm_Disarm and TriggerEvent. The condition row stores its comparison in a property named Operand, which is also the name of its type. This makes the trigger code and its settings hard to read and easy to misuse. The task types and the condition's comparison should have names that say what they do: start an executable, play audio, arm or disarm a control, trigger a control. The trigger must keep working exactly as it does now.

When the control is built, the view model creates a sample EventRow and sets its comparison with `Operand = Operand.IsEqual`. The property has the same name as its enum type, which reads badly. At execution time the loop sleeps for each task's DelayTime and then switches on TypeOfTask:
- Application calls Process.Start with Location and `Arguments ?? ""` and swallows any exception.
- Sound calls PlaySelectedTrack.
- Arm_Disarm casts Control to CommandTriggerViewModel and sets IsArmed depending on whether ArmDisarm is 0.
- TriggerEvent calls ExecuteTrigger on the target.
- WriteValue follows.

None of this logic has a problem. The issue is that the names no longer describe the actions, and the model's enum and property now use StartExe, PlayAudio, ArmOrDisarmControl, TriggerControl and Operator. The view model has to follow those names or it will not build.

I could leave the old member names as aliases beside the new ones. But aliases with the same value would collide as case labels in this switch, and they would keep the vague names in circulation. So I update the references directly. Each case body stays as it is, so dispatch keeps the same behaviour. I also bring in the ErrorHandling namespace. Whether the silent catch around Process.Start should report through it is something I still need to look at, rather than assume.

The risk I care most about is persisted data. The file already uses System.Runtime.Serialization. If trigger configurations store TaskType or the condition operator by member name, or the property by its name, renaming could break saved layouts. That depends on whether they are serialized as numbers or through explicit contract names, so I need to check it and keep the underlying enum values unchanged.

A test should check three things:
- Each task type still dispatches to the same action, including both arm and disarm.
- A fresh control's default condition compares with IsEqual.
- A configuration saved before the rename loads back with the same task types and operator.